The social test's role-reveal check only asks that each non-impostor screen shows Crew, with or without Engineer or Sheriff. Because the fixture's seed deals roles the same way every run, the test should pin the exact role each player sees.

Right now the test takes every screen after the first and matches it against a pattern that accepts a plain "[ui] Crew" line, "Crew · Engineer" or "Crew · Sheriff". The first screen is checked for "[ui] Impostor". That pattern is loose. It would still pass if the Sheriff and Engineer roles were swapped between players, or if every crew member came out plain Crew. So it hides any drift in role assignment. Since the fixture seeds its randomness, the deal is deterministic, and the weak check is only hiding information.

I plan to swap the loop for one assertion per screen: plain Crew followed by a newline for screens[1], Crew · Sheriff for screens[2], and Crew · Engineer for screens[3]. The impostor check stays as it is. I'll also add a comment saying the seed deals the same way every run, so the next reader knows why fixed indices are fine. If the seed or the dealing logic changes later, these assertions are the ones that need updating.